On Mono, the index editor's grid never checks a row when the user clicks away from it. The check that an empty field is refused and the renumbering both never run. A row left with only its card filled in is accepted silently, and Undo can restore the wrong baseline. The same happens in the Market Extract format grid. When the user clicks a different row on Mono, the row being left should be validated as it is on .NET. An incomplete row should raise "Empty Fields Not Allowed" and stay current, and Undo should still give back that row's values.

Today the editor relies on the grid's RowValidating and RowValidated events to check and commit the row being left. RowEnter takes a baseline copy of the row into _savedRowData for Undo. To tell a real move from a re-entry, RowEnter compares e.RowIndex with DataGridView1.CurrentRow.Index. That assumes RowEnter fires before CurrentRow moves. Mono raises no RowValidating or RowValidated at all, so no check happens. Mono also raises RowEnter after CurrentRow has already moved, so the comparison always matches and the baseline is never retaken.

For the baseline, I'll have the editor remember which row it came from in a _savedRowIndex field. saveRowData sets that field, and RowEnter compares against it instead of CurrentRow. This works the same on both runtimes, so it needs no runtime test.

For the missing validation, I'll handle MouseDown on Mono only. The OnMono flag is probably available here as in MXForm, but that needs a look. When the hit row is a different row from the current cell's row, the handler commits any edit and calls the existing RowValidating handler with a cancel-args object for the current cell. If the check is not cancelled, it calls RowValidated. Mono's EndEdit on a just-added row's first cell moves to the new row, so I make the original cell current again before checking. If the check cancels, the grid will still move once the click finishes. So I copy _savedRowData and use BeginInvoke to put the cell back and restore the saved baseline and index afterwards. That way RowEnter from the forced move does not overwrite the Undo values. Hooking events Mono does not raise is not an option, and reaching into the grid's internals is more fragile than a click handler. Clicks on the same row, outside any row (hitRow < 0), or with no current cell are left alone. Keyboard navigation is not covered by this handler.

MXForm's grid needs the same handler and an OnMono field. Tests should drive clicks through the grid's own OnMouseDown and then pump messages. In a new index, clicking away from a card-only row should show the empty-fields message and keep row 0 current. After completing that row and editing its Length, Undo should bring back 30. In MXForm, a Seq typed into a row should reorder and renumber the rows on leaving.